When a replay block's script editor dropdown opens or closes, the script editor control that contains the block is never told about it. It therefore can't attach to the block's script when it appears or release it when it goes away. That control needs a notification at both moments.

Right now ScriptEditorReplayBlockControl manages its dropdown by itself. On open it clears topmost on _scriptPopup, captures the mouse and puts keyboard focus on EditorContent. In MelmedexDropdownButton_OnClosed it resets _button.IsOpen and nulls _scriptPopup. Neither step is visible from outside, so the parent script editor control has nothing to hook into. Polling IsOpen on the button, or reaching into the popup from the parent, would couple the parent to internal state. Plain public events with EventArgs.Empty are the lightest option. I raise the opening event only after focus is set, so handlers see the editor ready. I raise the closing event after _scriptPopup is cleared, so handlers see the final state.

The parent still needs a look. It probably subscribes to these events on each block and attaches to or detaches from the script. It should also unsubscribe when blocks are removed, so it doesn't leak. A test should confirm that each event fires exactly once per open and once per close, in that order.